The App42 leaderboard success callback works, but its style is inconsistent. It has a stray blank line between the [Serializable] attribute and the class, a local list with a PascalCase name, and a ScoreData variable declared on one line and assigned on the next. Tidy this up so the code is easier to read, with no change in behaviour.

In App42Response's success callback, the code casts the result to Game and builds a list called DataList. It loops over game.scoreList and, for each entry, declares ScoreData data and then assigns new ScoreData() on the next line. It copies the user name and value into the ScoreData, adds it to the list and passes the list to OnlineSocialHandler.Instance.SetSortedListofAppFriends. Nothing here is wrong at runtime. The local name just doesn't follow the usual camelCase for locals, and the split declaration adds noise. I'm doing the same kind of cleanup in the score handler timestamp code and the FBKit JSON helpers, where temporaries collapse into single expressions.

I'll rename DataList to dataList, merge the declaration and the construction into one statement, and drop the blank line after [Serializable]. The attribute still applies to the class either way. The loop bounds, the GetScoreList() calls, the debug logs and the call to SetSortedListofAppFriends stay exactly as they are. Any test only needs to confirm that the same scores reach SetSortedListofAppFriends in the same order.